Packet classes in the library take their IDs from two older enums, packetDefEnum with XBOW-prefixed names and packetIdEnum. The names are inconsistent and tied to another product. Every packet class should instead use one Garveza-named set of packet IDs, so the library reads coherently.

In this file, garvezaPacket_getPacket, garvezaPacket_calibrate and garvezaPacket_calibrateAck set their id from packetDefEnum values: XBOWCMDPACKET_GETPACKET for the first and XBOWCMDPACKET_CALIBRATE for the other two. Sibling files do the same with packetDefEnum's custom ping and echo IDs. The EEPROM, field and app/IAP packets use packetIdEnum instead. That leaves two parallel vocabularies with foreign prefixes. I am pointing every constructor at garvezaPacketEnum, so here that means GARVEZA_PACKET_GET_PACKET and GARVEZA_PACKET_CALIBRATE. Patching the old names in place would leave the split between the two enums.

The key risk is the numeric values. Any host or device that matches on these IDs still needs each new member to cast to the same ushort as the member it replaces. That needs checking for GARVEZA_PACKET_CALIBRATE in particular. It also replaces packetIdEnum.WRITE_CALIBRATION in the calibration-write packets, so it is probably meant to merge two IDs that should already match. I also need to check for any remaining references to packetDefEnum or packetIdEnum. A test should assert the numeric id of each packet class against its known wire value.